On the cash table, the order in which cards go out is wrong whenever occupied seats sit before the dealer: those players come up twice, once before the players after the dealer and again in the wrap-around. Each seated player should be dealt once, starting from the dealer's left and ending with the dealer. Separately, tapping a player's gift icon sometimes opens the gift shop for the wrong player, because the seat can change while the balance is still loading. The gift should go to the player who was tapped.

LineUpCardDealingUserList builds cardDealingUserList in two passes over inGameUserList. The first pass looks for the dealer and records its index in dealerUserIdx, and it probably adds only seats whose index is past dealerUserIdx. The second pass wraps around from index 0 up to and including dealerUserIdx. Because dealerUserIdx starts at 0, every filled seat after index 0 passes that check before the dealer has been found. So in a table like null, a, b, d (dealer), null, e, players a and b are added in the first pass and then added again in the wrap.

The fix is to start dealerUserIdx at inGameUserList.Count. That way nothing can be "after the dealer" until the dealer has actually been found. I am doing this instead of adding a separate found flag because the sentinel keeps the first pass exactly as it is. There is one edge case. If no dealer is found, dealerUserIdx stays at Count, and the wrap loop's j <= dealerUserIdx would run one index past the end. So the loop also needs j < inGameUserList.Count. In that case everyone is dealt once, in seat order. A test should build that six-seat layout with dealer "d" and assert the order e, a, b, d exactly, with no duplicates.

The gift-icon click reads inGameUserList[idx].userInfo.accessId inside the GetUserBalance callback, which runs later. By then the seat may hold someone else, or nobody. I will read the accessId when the tap happens and pass that captured value to OpenPopup. The user count in that call is still read at callback time, which is fine because it only describes the table.